Tests that run the handheld-file import through a form cannot see what it reports. The program's modules write their status (slip number, register, file name, result) to frmMT0103's default instance, so a separately created form stays blank. Tests need to read those labels, and each test still needs a fresh window.

Today fncNewForm runs subStart, builds a window with New frmMT0103, calls MT0103_Load on it through fncCall, and returns it. The modules probably reach the labels through frmMT0103.lblXxx, which in VB means the default instance under My.Forms, not the object the helper built. So when Syori_RcvFile hands a file to Syori_UriageHT, lblDenp, lblRegNo, lblUriFile and lblUriResult get filled on some other window that the test never touches.

I'll have the helper take Global.MT0103.My.MyProject.Forms.frmMT0103 and still load it the same way, without showing it. I'd rather not change how the modules name the form just to suit a test. The default instance is shared between tests, so each test class has to dispose it, which lets My.Forms create a new one next time. A sales-file test should check the four labels after loading a file.